The code that builds the next sequential id (the "B" nota numbers here, and the matching sales-number helpers) uses unclear, inconsistent local names such as subString45, st, no_ and the misspelled perfix. Give them clear, consistent names so the numbering logic is easy to follow. Generated ids must stay exactly the same.

Each branch here takes the last four characters of the latest id, adds one and formats the result with "0000". The short-id branch, for ids under 10 characters, puts "B" and the date's yyMM in front. The other branch keeps the id's own first six characters as the prefix. The logic is fine, but the names hide it. subString45, subString2 and st say nothing, and no_ differs from nu in the sibling branch. The helpers that build the other sales numbers use perfix, which is misspelled, and yymmiid, which holds the trailing counter and not a year-month.

I want one vocabulary everywhere: prefix for the kept six characters and counter for the four-digit tail. In this method nu serves in both branches. The two branches are separate blocks, so reusing counter and nu in both should compile. Nothing else changes. The substring bounds, Convert.ToInt32, the format string and the return values stay as they are. A test should pin this down: feed in a short id and a ten-character id before and after the renaming, and check that each gives the same next id as before.